After I upload a changed slide, the sync/update window still lists it as a local change that conflicts with the cloud, even though the cloud now holds exactly that version. Uploading should leave a slide in step with the cloud, so that only slides edited after their last upload show up as differences. I also want test coverage for the branch-slide queries the sync, cache-refresh and "replace with this version" features rely on: listing only deleted slides, listing only live slides, looking up by version, and looking up by branch slide id.

SlideAddMD5Tag currently sets `result` to true and returns it, and does nothing else. It never writes the slide's fingerprint anywhere. An uploaded slide is meant to count as in sync afterwards, so the local-versus-cloud comparison probably checks a stored MD5 tag against the slide's current content. If that is so, an uploaded slide keeps whatever tag it had before the edit, and the comparison reports a change that is already in the cloud. That matches the symptom: you upload, then the next sync flags the same slide again.

The fix is for SlideAddMD5Tag to write `GetSlideMD5(slide)` into the slide's tags under `ConstUtil.PPTSlideMD5`, so the stored hash is the current content at the moment of upload. I considered leaving the helper empty and having the comparison ask the cloud for each slide's hash instead. That would cost a network call per slide and ignore the tag key the code already defines. The helper's name already says it tags the slide, so making it do so is the smaller and more consistent change. I should check that every upload path calls it after the version id is stored, and whether `Tags.Add` on an existing key overwrites the old value.

For the regression test, I'll extend the existing conflict scenario. Before the other edits, I change slide 2's text, upload only that slide through `PPTUtil.UploadSlide`, and assert the result is "1". Then, after slide 1 is edited, slide 3 is replaced with a blank slide, and the conflicts are computed, I assert that no conflict has `slideIndex == 2`. The edge case that matters is edit, then upload, then no further edit. Slide 1, edited and not uploaded, must still appear as changed. The later "keep local" step must still leave the cloud branch's version ids equal to the local ones.

Separately, the sync window's view of slides deleted in the cloud, the version-based cache refresh, and "replace with this version" all depend on branch-slide filters that have no direct tests. I'll add a test that builds a two-slide cloud document and deletes slide 1 in the cloud through `delBranchSlideAsync`, expecting no error. Then it checks four things:
- `getDocBranchSlides` with "&deletedAt!=.null." returns just that slide, with `deletedAt` set.
- The "&deletedAt= .null." filter returns the other slide.
- `getBranchSlideDetail` with "&versionId=" finds slide 2's version.
- `getDocBranchSlideIds` resolves the branch slide id, which is built by replacing the document key with the branch id in the id that `GetSlideIdByVerId` returns.

The "&deletedAt= .null." filter string contains a space, and I should check whether the server accepts it or needs it fixed. Both tests close the presentation at the end so later tests start clean.